On a PC whose regional settings use a comma as the decimal separator, such as German, the tracker plugin misreads the azimuth and elevation that Orbitron sends, because the tracker always writes them with a dot. Separately, Orbitron sends the downlink frequency with a decimal part, for example "DN1266346200.000". Every such update is thrown away today, so the frequency never follows the satellite. Tracking data should be read the same way on every locale, and a fractional downlink should give whole hertz. The topic and item settings are also crossed twice inside the code. They should mean what their names say, with the tests confirming it.

Parsing in the advise handler goes through Convert.ToSingle for the AZ and EL fields with no culture argument, so it follows the culture of whatever thread delivers the advise. Under de-DE the dot in something like "AZ123.4" is not the decimal separator, so the value comes out wrong or fails. The DN field goes through Convert.ToInt64, which takes only whole numbers. A value like "1266346200.000" throws, and the catch drops the whole update, azimuth and elevation included. The tracker's format does not depend on the user's locale, so I pass CultureInfo.InvariantCulture explicitly for AZ and EL. I don't want to change the thread's culture instead: that would leak into everything else running on that thread. For DN I parse the text as a decimal with the invariant culture and then convert to Int64. Decimal keeps the full hertz precision of a ten-digit frequency where a float would not, and any fraction is rounded to whole hertz.

The naming problem is a double swap. In the config form, LinkTopic reads itemTb and LinkItem reads topicTb. In WispDdeClient, the DdeClient constructor gets _linkItem and StartAdvise gets _linkTopic. The two inversions cancel, which is why the existing test had to build the client as ("Orbitron", "TrackingData", "Tracking") with a comment explaining the panel's odd order. I straighten both places together: the form's properties read their own boxes, the constructor uses _linkTopic, and StartAdvise uses _linkItem. Fixing only one side would break the link. Anything else that reads LinkTopic or LinkItem, probably the panel that builds the client, still needs a look to confirm it passes them in the new order.

In the tests, every WispDdeClient construction moves to (app, topic, item) order, matching TrackerProcess("Orbitron", "Tracking", "TrackingData"). The negative cases in ConnectThrowsWithoutAMatchingServer swap their "Other" positions to match, so each case still breaks exactly one of service, topic or item.

For the culture, the test sets CultureInfo.DefaultThreadCurrentCulture to de-DE just before Connect. That setting only reaches threads created afterwards, and the link's thread comes into being during Connect. The test class becomes IDisposable and resets the default culture to null in Dispose, so other tests don't inherit a German culture. The stream test should also check that "DN1266346200.000" now arrives as 1266346200 instead of being dropped. The existing AZ/EL and "LAST" assertions then exercise the comma-culture path.